In the HUD combat-message style factory, the local boolean that holds whether the OnUserLeft bit is set is called `flag`. It is passed as the first argument to every streamer style constructor: SelfOrFriend, Enemy, BuffEffect, and the fallback branches. Because of the vague name, a reader has to go back up to the mask test to learn that the argument chooses the drift direction. Please give it a name that says what it means. Behaviour must not change, and the comment that explains it should still make sense.

Right now the method takes the full msgType mask before any side bits are stripped. It tests whether the OnUserLeft bits are all present and stores the result in a local called `flag`. The comment above it already says this value sets the drift direction. Later the user's left/right bit is removed from the mask for the switch, but `flag` keeps the original answer. Every constructed style gets it as its first argument.

The problem is only the name. `flag` says nothing about which flag it is or what true means. Its uses are far from the test: across the self-side cases, the enemy-side cases, the BuffEffect case, and the two fallback blocks that check `temp` against CombatOnSelfOrFriend and CombatOnEnemy. In any of those places a reader sees `new HUDStreamerStyle_Enemy( flag, 1.2f, msgType )` and has to scroll back to learn that true means "user is on the left". The name should carry that by itself.

I'll call it `isLeft`. It follows the usual boolean pattern, and the true case maps straight onto OnUserLeft. I thought about `isUserLeft` to stay close to the enum member. The comment right above the declaration already ties it to OnUserLeft, so the shorter name reads well enough in the many constructor calls. I also thought about a name based on drift direction. But the value is a side fact about the user, and how the style turns it into movement is the constructors' job, so a name about the side is more honest. A wider cleanup, such as an enum instead of a bool, would change the constructor signatures of three style classes. That goes past a readability fix, so I'm leaving the signatures alone.

The rename has to reach every use, or the file won't compile. That covers the declaration, the five self-side constructions, the five enemy-side ones, the BuffEffect one, and both fallback assignments. The two fallbacks use a tighter formatting style with no spaces inside the parentheses, and I'll keep that as it is rather than reformat. The declaration's comment mentions OnUserLeft and the drift direction, not the old name, so it stays valid. The same goes for the comment about stripping the user's side flag and the one explaining the text scale argument. The variable is a method local, so nothing outside this method can refer to it, and no other file needs to change.

The edge cases are the same as before. The test compares the masked value for equality, so a composite OnUserLeft value still needs all its bits. If neither side bit is set, the value is false, exactly as it was. Every branch keeps its scale argument (0.8, 1.0, 1.2, 1.4 where they appear) and its colour constant. That includes the fallback path, where the enemy check runs after the self check and can still overwrite `style`.

Since behaviour is meant to be identical, a test should fix the factory's output and not the name. For a message with OnUserLeft set and one without, across a self-side type, an enemy-side type and BuffEffect, the created style should get the matching left/right value and the same colour as today. A case for each fallback branch would confirm the renamed variable still reaches those constructors unchanged.